A few locals in the Patcher option handling have confusing or misspelled names: a double-underscore `__data__` for the chosen resolution, `SelectMonitff` for the stored monitor number, and `aaaForDelFile` for the Delete.exe path. Rename them to say what they hold, with behaviour left exactly as it is.

In the resolution handler, the selected item is cast to string into `__data__` and written to "OptionResolution". When the monitor combo box loads, the stored "OptionSelectMonitor" value goes into `SelectMonitff`, is formatted into the item text with `Option_SelectMonitor`, and looked up with `FindString`. Elsewhere in the project, `aaaForDelFile` holds rootPath plus "/Delete.exe" before Patcher.exe is moved there. None of these names tells a reader what the value is, and one is plainly a typo. I'll rename them to `resolution`, `SelectMonitor` and `deleteExeFile`.

Each rename is purely local. The registry keys, the casts, the format string and the file operations all stay as they are. That keeps the existing comments true: the resolution is null when nothing is selected, and the monitor index is -1 when the stored number is outside 1 to the monitor count. No new test is needed, but the code must still compile. It's also worth a quick search for any other use of the old names, though as locals they probably have none.